When the memory window opens, its title looks up the panel name by building the SQL text with the first byte of the memory file glued onto the query. Every lookup like this should pass values as query parameters, so that what is read from a file never becomes part of the SQL itself and the queries stay consistent and maintainable.

When fMem loads, it reads all bytes of myMemFile and uses b(0) as the panel id. It turns that byte into a string and appends it to "SELECT txt FROM pnl WHERE id=". GetFieldValue then runs the finished string on cnMain and returns the "txt" column, which becomes part of the window's Text along with the file names. Right now the query text depends on file contents. I want the SQL to stay fixed at "id=?" and the byte to travel as a parameter value. Converting it with CInt gives the provider an integer instead of a Byte, which probably matches the id column better.

This depends on GetFieldValue accepting extra arguments as positional parameters. I still need to check that its signature supports that and that the provider behind cnMain binds the "?" placeholder. Other calls to GetFieldValue that concatenate values probably need the same treatment. The title is built the same way as before. A test should open a memory file whose first byte matches a known pnl id and confirm the title shows that panel's txt. It should also pin down what an id with no match produces, which should come out the same as before this change.